When I pick a device driver in the device settings dialog, the connection fields only appear if the driver's add-in attributes happen to name them. A network driver whose attributes say nothing about its address ends up with no place to enter the IP address or TCP port, and a serial one has no port or baud rate. The dialog should always ask for the connection settings the driver's connector needs, listed first.

Right now ShowDriver builds its list of settings only from the driver's attributes. "Use" plus a name set to true asks for that setting, "Default" plus a name gives its first value, "Use" set to false puts the name in the unused set, and any other attribute becomes a setting with its value. Nothing looks at how the driver actually connects. A driver whose metadata forgets NetworkAddress or SerialPort therefore can't be configured. The connector is the reliable source for this. I read the driver's "Connector" property by reflection, because not every driver type is known to expose it. If it is an EthernetDeviceConnector I need NetworkAddress and NetworkPort. If it is a SerialDeviceConnector I need SerialPort and BaudRate. Anything else, or a missing property, adds nothing. That means importing Warehouse.Hardware.

Each port parameter goes at the front of the values list with an empty value. I insert them in reverse so they keep their natural order. I skip a parameter that is already in the list, so a driver that declares it with a default keeps that default. I also skip one the attributes explicitly turn off through "Use" being false, which the unused set records. The stored settings (shown.Parameters) still override the empty value, so saved addresses reappear. I also extend the doc comment to describe this. A test should check four cases. An Ethernet driver with no attributes shows address then port first. A serial driver shows port then baud rate. A declared default is not duplicated. A parameter marked unused stays hidden.